The pose matcher misjudges joint angles near the wrap-around point, so poses that look correct (for example 359° against 1°) count as far off. After the final pose in the sequence is matched, it keeps re-matching and firing the matched callback. Angle comparison should respect wrap-around, and the final pose should register only once.

Right now PoseMatcher compares each joint by taking Mathf.Abs(liveVal - poseVal). That raw subtraction ignores that angles wrap, so a live reading of 358 against a target of 2 comes out as 356 instead of 4. It blows far past jointSlop and the pose never matches even though the limb is in place. Mathf.DeltaAngle gives the shortest signed difference. Taking its absolute value yields a distance in [0, 180], so the slop threshold and the rest of the difference accumulation work as they did for in-range values. I'd rather use this than normalising both values to a fixed range, because that still breaks across the seam.

The second problem is at the end of PoseSequence. After a match, the code calls OnPoseMatched, advances with _movePose and resets m_MatchTimer. On the last pose nothing stops the loop, so the same final match keeps firing. I'll set enabled to false when m_PoseIndex is the last index, before advancing, so the final pose triggers once and the component stops updating. It stays enabled for every earlier pose. I still need to check what _movePose does at the last index.

Tests should pin down that 359 vs 1 counts as within slop and that the final pose fires OnPoseMatched exactly once.